The API controllers use terse, meaningless local variable names, such as a single letter `l` for the user's language in the package/chart message lookup. Readers have to trace each one back to know what it holds. Rename these locals to descriptive names so the code is easier to read and maintain. Behaviour stays exactly the same.

In this controller, the user's language comes from `userDetail.GetLanguage()` and is stored in `l`. That variable is then used three times: in the `tbl_Messages` filter for package messages, in the filter for chart messages, and as the `lang` member of the anonymous key in the `GroupJoin` against `chartMessages`. A single-letter name next to `1` in stopwatch strings like `t.Add($"3=...")` is easy to misread. I'll rename it to `lang`, to match the property it is compared with.

One detail to check is the anonymous type `new { ..., lang = l }`. After the rename it reads `lang = lang`. I'll keep the explicit member name rather than shortening it to projection syntax. The member name and order have to match the inner key `new { Id, type, lang }` exactly, or the join keys become different anonymous types. Since this is only a rename, the generated queries don't change. Existing tests, or a manual call returning the same chart and package lists, should be enough to confirm it. The same cleanup applies to `d`, `ds1` and `ds3` in the neighbouring controllers.